When someone installs a dictionary package from a zip whose dictionary, hyphenation or thesaurus files sit inside a subfolder, the install reports success but the language is never available. Those files should end up where the program looks for dictionaries, so such packages work.

Right now the install loop maps each zip entry to a target under the package folder `root`, keeping the entry's relative path. It checks that the target stays under `root`, and it sets `languageFiles` when the entry's bare file name passes `IsLanguageFile`. So a zip with a nested path like "dict/en_US.dic" passes validation and gets unpacked into a subfolder. Dictionary folders are read only one level below the user folder, so a file two levels down is never found. The zip check itself is already depth-agnostic, which is why the install succeeds.

I'll flatten only the language files by retargeting them to `root` plus their file name. I'll keep the other entries where they are, so readmes or licence files keep their layout. I'll do the retargeting after the outside-the-folder check. The flattened path is `root` plus a bare name, so it stays inside `root`.

One edge case is two language files with the same name in different subfolders. They now collide, and what happens depends on how the planned writes handle an existing file, which still needs a look. A test should install a zip with nested .dic/.aff entries and assert they land directly in the package folder.